The median-cut palette code has misspellings: the class summary calls the algorithm "Media-Cut", and the local list of colors is named `middianCutColors`. These typos make the code harder to read and search. Fix them so the names and comments say "median cut" correctly, with behavior unchanged.

In the `MedianCut` class, the palette routine builds a list of `MedianCutColor` entries from `dicColorTable`. It then wraps that list in the first `MedianCutBox`. The list variable is spelled `middianCutColors`, and the XML summary on the class says "Media-Cut". Neither typo affects behavior. They only make the code look sloppy and defeat a search for "median". This is part of a wider cleanup of misspelled identifiers, such as `ToClipborad` and a mislabeled `hWndThread` that is really an instance handle, so I am fixing these in the same spirit.

The rename is purely local. The variable is declared, filled in the foreach, and passed to the `MedianCutBox` constructor. Renaming it in those three spots and correcting the summary text is enough. No public API or serialized name changes here, so no callers need updating. There is nothing new to test. The existing quantization output should be identical, and a clean compile is the main check.